The settings test still carries a "Job 17" label in its header comment and in its test method name. The sibling shop and collection tests carry similar job numbers. These numbers mean nothing to someone reading the suite. The tests should describe only the behaviour they check, with no job numbers, so the suite reads on its own terms.

JobsSettingsTests opens with a "Job 17:" comment, and its single fact is named Job17_TogglesAreAppliedAndSavedOnCloseAndLinksOpenTheirUrls. The prefix adds nothing beyond the descriptive part of the name. It also ties the test to a numbering that is probably meaningless outside whoever assigned it. The same pattern shows up in the shop tests (Job13) and the collection tests (Job14). The shop tests also have an inline "(job 15)" cross-reference. So I'm stripping the labels across the suite and not just here.

Renaming is preferable to explaining the numbers, because the descriptive remainder of each name already says what the test asserts. Only the comment and the method name change. The test body, its Boot and Click calls, and the Groups helper stay as they are. The rename changes the test's display name, so any filter or run configuration that refers to the old Job17 name probably needs a look. The behaviour the test pins down is unchanged.